After pressing Pause/Resume on the measures page, the button becomes usable again as soon as the next device update arrives, even if the device has not yet applied the toggle, and that stale update reverts the local measuring state. Pause should stay disabled until the device confirms the new state.

When a device update arrives, the handler copies `arg.IsMeasuring` into `isMeasuring` near its top, right after the `disp1` null check. Later, on the main thread, it sets `btMeasurePause.IsEnabled` from `isMeasuring == arg.IsMeasuring`. Because the two values were just made equal, that comparison is always true. So the comment's promise that Pause stays disabled until the device confirms never holds. The pause handler probably flips `isMeasuring` and disables the button. A single update sent before the device processes the toggle then overwrites the user's choice and re-enables the button.

I'll drop the early assignment. Inside the main-thread block, I'll take the device flag only while `btMeasurePause.IsEnabled` is true, meaning no toggle is pending. This also moves the write onto the UI thread, next to where the button state is read. A test should check three things. After a toggle, an update with the old flag leaves the button disabled and the local state unchanged. An update with the new flag re-enables the button. With no pending toggle, the device flag is still adopted.